Raycasts are meant to ignore the "Dialog" layer, but they often still hit dialog objects or skip the wrong layer. Separately, the info panel's page slide throws an index error when the finger lifts between frames. Taps should ignore dialogs reliably, and sliding should end cleanly.

In Start, layerMask is set to the bitwise complement of LayerMask.NameToLayer("Dialog"). NameToLayer returns a layer index, not a bit mask, so complementing it yields an arbitrary pattern. The Dialog layer is not reliably excluded, and some unrelated layer may be. The mask has to be built from a bit, 1 shifted left by the index, and then inverted. The same mistake appears in Dialog's Awake and Main's Start, so I fix all three the same way rather than only here.

In the slide state of the update, the code reads Input.touches[0] on every frame. If the finger is released and no touch remains, that access throws. I check Input.touchCount first. When it is zero I treat the slide as finished by calling TouchUp and leaving the case, so the snapping to a page still runs. Collection has the same slide pattern and needs the same guard. A test should cover a raycast landing on a dialog object and a release with zero touches during a slide.